In the system model catalog, a USB DAQmx device presents its USB connector with an outbound direction. This is wrong for a device that connects upstream to a host. The connector should report an upstream direction so topology and connection logic treat the device correctly.

The catalog builder creates the device's USB connector through IConnectorHighLevelHelper, gives it the UsbConnector type and the display name UsbConnectorCatalogItem.DisplayName, and then calls SetConnectorDirection with ConnectorDirection.Out. For a peripheral that plugs into a host, the meaningful relationship is which side points toward the host, and the helper's enum appears to offer Upstream for that. Marking the device side as Out probably makes connection matching or the system view treat the device as the host end. I am setting the direction to ConnectorDirection.Upstream. The comment above the call says the connector is marked Out, so I am updating it to say Upstream.

That same comment says both USB devices in this catalog set the direction the same way and should change together. So I still need to find and update the other USB device's definition to match. I should also check whether anything else still compares USB connectors against Out. A test should assert that the USB connector on each USB device in the catalog reports Upstream.